The fill-type enum behind BasicFill is moving from the old upper-case, underscore-style member names to ordinary .NET-style names. This capture-point footprint class still uses the old light-stipple and no-fill names, so it must follow the new naming to keep building, with footprints looking exactly as before.

Right now this class builds two shared static fills: _fillLightStipple from BasicFill.BasicFillType.FILL_LIGHT_STIPPLE and _fillNone from BasicFillType.FILL_NONE. The doc comment stresses that every instance shares these same BasicFill objects. With the enum members renamed, those two references no longer resolve. The fix is to point the same two statics at the renamed members, LightStipple and None, and leave the fields, their names and their sharing as they are. I could keep the old names alive as obsolete aliases in the enum, but that would undo the point of the rename, so updating the callers is the cleaner path.

The sibling capture-point class needs the same light-stipple update. It still uses FILL_FORWARD_DIAGONAL, so either that member keeps its old name for now or it needs attention too; I should check the enum before assuming either. Other code that uses BasicFillType probably needs the same sweep. Nothing here should change behaviour as long as the renamed members mean the same fills. A test or a quick visual check should confirm that footprints still draw with a light stipple and with no fill where they did before.